The generated Serialize methods name the buffer popped from ProtocolParser.Stack differently in each message class: msByteStack, sw, stack, buffer, BW, mskey, msInstance. This makes the serializers harder to read, compare and diff. Please rename it to one consistent name across all message classes, with no change in behaviour.

In EquipJinglianRes.Serialize the method pops a pooled MemoryStream into msByteStack. It then writes HeroId and, further on, Exp with their tag bytes straight to the output stream, and pushes the same buffer back at the end. Nothing in the lines I can see reads or writes the popped buffer. The pop and push only keep the shared stack balanced. The inconsistency is only in the local's name, and sibling serializers each use their own variant. I'll use msField everywhere, since the buffer stages nested field content in the serializers that do use it.

The rename has to touch both the Pop and the Push line in each method. A missed push would break the build rather than behaviour, so the compiler catches it. Other message files need the same edit, including the ones with fully qualified SilentOrbit calls. Serialized bytes must stay identical. A round-trip or byte-comparison test before and after would confirm that.